The game's main class does not build. Code in the game refers to states, game actions, pickup ids, sprite ids, a property and a sprite event under names the class does not define. The file also imports namespaces that do not resolve in this project, and it lacks the one import its platform types need. I want the class, and the code that relies on it, to compile again without any change to gameplay. Each missing name should stand for the existing value it means, with a short note where the name alone does not make the meaning clear.

The class already defines everything the game runs on: the STATE_ values, the BUTTON_ inputs, the ID_ sprite and pickup ids, PROPERTY_CASH_LOST and the EVENT_ bytes such as EVENT_FADE_OUT. The code that uses the class, though, probably asks for other names: STATE_NONE, STATE_IN_GAME, STATE_GAME_START1, JBJ_ACTION_FIRE, PICKUP_ROCKET_1, ITEMSELECT, EVENT_TIMER and so on. None of these exist yet, so every reference fails. The header also has the same kind of fault. It imports MEATLevelEditor, com.alremex.meat.core.dialogue and com.alremex.iap, which do not resolve here. It does not import com.alremex.meat.platform.xna, which the platform types in the file probably need. I still need to check that nothing in the file uses a type from the three namespaces I plan to drop.

One fix would be to rewrite each call site so it uses the names the class already has. That would spread edits across many places. Some of the wanted names are also unclear on their own, such as ENEMY_SCAV_DEAD for the level-complete dialog or PICKUP_JETSUIT_1 for the weapon crate, and renaming the call sites would lose the record of what those callers mean. So I will add const aliases in the class, each set to the existing value, with a doc comment on each group. That way no value changes and the meaning sits in one place. STATE_NONE is the only new value: it is 0, the state the base class sets before a game starts, so I need to confirm that 0 does not collide with a real state.

Several aliases share a value. STATE_PLAY_GAMEPLAY and STATE_IN_GAME both equal STATE_PLAYING. STATE_UPGRADES and STATE_CHOOSE_ALIENQUEST_DIFFICULTY both equal STATE_UPGRADE_EQUPMENT. The main risk is a switch that lists two of these as separate case labels, since that is a compile error. If some code needs to tell them apart, it will silently merge them. I need to check each switch on state. JBJ_ACTION_MOVE_RIGHT is set to Movie.LEFT and ACTION_MOVE_RIGHT to Movie.RIGHT. That holds together only because both set full horizontal speed and UpdateInput reads the direction from the held key. I will write that in the comment so nobody "fixes" it by accident.

Types matter because these are const. The state and action aliases are int, the pickup and sprite aliases are short to match the ID_ constants, and EVENT_TIMER is a byte like EVENT_FADE_OUT. Movie.LEFT, Movie.RIGHT and the BUTTON_ values must be compile-time constants, or else the declarations will not build. STATE_LOST_LIFE_SCROLL maps to STATE_UI_PAUSE. Its comment has to say that the pause is drawn through the level transform effect, so the draw path keeps treating it like the level-complete and upgrades screens.

Other places need the same kind of fix. Player needs state aliases and indexes into loc, and JetBoard needs its own loc indexes. Code that compares Sprite.ID and counts pickups needs small holders for those ids, and DrawImage calls need an anchor constant. The particle setup calls Movie.CreateImage and the Actor constructor with named arguments that must match the parameters those methods actually declare. I need to check the rest of the build for further unresolved names.

The first test is that the whole project compiles. Beyond that, a test should check each alias against its target: for example, EVENT_TIMER equals EVENT_FADE_OUT, PICKUP_EXTRALIFE equals ID_BUBBLE_EXTRA_LIFE and STATE_NONE is 0. A short run through the game flow should also check the main transitions still happen: losing a life, finishing a level, and the upgrades screen closing into the next level.